The test environment's ready-made session, NuovoAppEnv, logs in as the administrator and picks the company NT1, but it never picks a working period. Anything that depends on the current period therefore has no period to use. One example is writing a note's HTML into the company's documents folder for that period. We want the test session to behave like a real one where the user has also chosen the period 12/2024. Tests can then check that files land in the matching period folder for NT1.

Today NuovoAppEnv opens the global and company connections, logs in as admin, initializes the tab manager and sets the company NT1. It never calls anything on EnvPeriodi, so the session has no current period. The catalogue seed already has a Periodi row with Codice 1, Mese 12, Esercizio 2024 and DataFine 20241231, but its TipoPeriodo is 1. A new XBRL test wants the generated HTML of a note under Documenti\NT1\"2024 12". That folder name probably comes from the session's current period, so the period has to be chosen the same way the program chooses it after login.

I'll call Env.EnvPeriodi.SetPeriodo(0, 12, 2024) and then GetPeriodo() so the period record is actually loaded. Setting month and year fields by hand would skip whatever GetPeriodo reads from the catalogue. I'm passing type 0, which I take to be the ordinary period type, so the seed row has to match. I'll change its TipoPeriodo from 1 to 0, or the lookup probably finds nothing. I still need to check what GetPeriodo does when no row matches, and that nothing else in the tests relies on TipoPeriodo being 1. I'll put the period calls before SetAzienda, in the same order the program uses after login. That order probably doesn't matter, but I want to confirm it. The summary comment should say the session now includes the 12/2024 period.

The test that depends on this, NotaHTML_ScrittaNeiDocumenti, creates a note and gives a row some bold content. It then triggers the HTML export and asserts that the file at Documenti\NT1\"2024 12" exists and contains the bold text. That pins down both the period folder name and the export itself.